When the collector converts per-vertical result data to the user's chosen units, the BeamFlag value is run through the speed-unit conversion as though it were a velocity. With a non-default speed unit, the flag is scaled and stops meaning what it should. BeamFlag should keep its raw value regardless of unit settings.

In the loop over pinData.CurResultData, each field is read into val_Conv and written back after conversion. Hbeam and Disline go through ChangeLengthUnit with CurUnit.Lengthunit, which makes sense because they are lengths. BeamFlag, though, goes through ChangeSpeedUnit with CurUnit.Speedunit. A flag is a status or indicator, not a speed. So whenever the user picks a speed unit other than the base one, its value gets multiplied by a conversion factor. Any code comparing it to expected flag values will then probably misread it.

The fix is to write val_Conv back to BeamFlag unchanged, cast to float as the field needs, and leave the neighbouring conversions alone. I will not drop the read-and-assign pair, so the pattern stays uniform. A test should set a non-default speed unit and check that BeamFlag comes out exactly as it went in, while Hbeam and Disline are still converted.